The model classes in the Telreria data file have drifted into small inconsistencies that make them harder to read and keep in sync. The Equals overrides name the cast object "index", which reads as if it were a position rather than the other instance being compared. The list-building property getters build a temporary list only to return it on the next line. The password settings hard-code their own default length and word count instead of taking them from the generator, so the two could quietly disagree. Please tidy these up with no change in behaviour.

Each entity class here overrides Equals with a pattern match such as "obj is TechGroup index", then compares its id field against index's id field. If the match fails it falls through to base.Equals. The logic is fine, but "index" is a poor name: the variable is the other entity, not a position. The same pattern repeats across TechGroup, DomainGroup, Right, RightGroup, Tech, Domain, TechGroupRightGroupDomainGroup and ElevateTechGroupDomainGroup, so I rename each one to "other", which is the usual convention for equality. Only the name changes. The id comparison and the fallback to base.Equals stay the same.

Several classes also expose a getter that returns a List<string> of display columns. The Domain one, for example, holds CentralHostDateTimeString, Name, RmmName, MachineName and others. Each getter declares "List<string> rtn = new() { ... }", leaves a blank line and then returns rtn. The local adds nothing. Because the property's return type is already List<string>, I can return the target-typed new() with its collection initializer directly, and C# infers the type from the return type. I also considered keeping the local for debugger breakpoints, but these getters are trivial and the intermediate variable is pure noise. The elements and their order must not change, because callers probably map them onto fixed column headers. I touch only the declaration and the return, not the initializer contents.

The password settings class has public fields Length = 16 and WordCount = 5. The doc comment says both have defaults and that Style and the generator reading these settings decide which one applies. Having the literals here means the generator's idea of a default and the settings' idea can drift apart. I want the settings to take their defaults from PasswordGenerator.DefaultLength and PasswordGenerator.DefaultWordCount. I need to confirm that those members exist on PasswordGenerator and are constants or static readonly values usable in a field initializer. They should hold 16 and 5 so the behaviour stays the same. If they are missing or hold different values, they have to be defined to match before this compiles cleanly and keeps behaviour. I prefer pointing at the generator over a new constant in the settings class, because the generator is the consumer that actually interprets these numbers.

There are few edge cases. A pattern-match variable declared in an if condition is in scope for the whole enclosing method body, and nothing else in these methods uses "other", so renaming to "other" cannot clash with anything else in the method. The getters still allocate a new list on every access, exactly as before, so callers that mutate the returned list see no difference. For the defaults, initialization order only matters if the PasswordGenerator values are static readonly rather than const. Even then they are initialized before any instance field initializer runs on first use, so that is fine.

Nothing else in the file should need to change. Other code that builds these settings objects or reads the column lists is unaffected. I should check, though, that nothing serializes the settings with an expectation tied to the literal defaults, such as a stored config compared against 16 and 5.

A test should pin down that a freshly constructed password settings object has Length and WordCount equal to the generator's defaults. It should also check that two entities with the same id are Equal while different ids are not. For one or two of the list getters, it should assert the exact element order so the reshaping cannot quietly reorder columns.